The HKRBC explanation of a part's market risk adds up every stress loss recorded for a risk, but the calculation counts only the stresses that enter the aggregation. Explained totals can therefore disagree with the reported charge. The explanation should add up losses exactly as the calculation does.

Right now the explainer takes every market risk row for the part (package.MarketRisks filtered on Part) and builds its table and totals from that list. When a risk has more than one stress, for example several scenarios of which the calculation keeps only some, the rows the calculation leaves out are still added into the explained figure. Each row already carries UsedInAggregation, so I'll add a small local MarketLoss(risk) next to marketRows. It sums Loss only over that risk's rows with the flag set. I'm keeping marketRows itself unfiltered, so the table can still list every stress.

Shared helpers elsewhere in the explainer are also changing. The reserve and premium risk call needs an extra trailing argument, and I pass null because this path has nothing to add. The operational risk helper now returns a result whose Cell member replaces the old amount. A test should take a part with two stresses for one risk, only one of them marked UsedInAggregation, and check that the explained total equals the calculated loss.